The path validators for the restore destination report a too-long path and a whole-drive selection using older error names. The rest of the tool expects the current names for these cases. These two checks should report under those names so the right error reaches the user.

After expanding environment variables, the length check returns PathValidationError.ExceedMaxAllowedPathLength when LongPath.IsPathLengthValid fails. The drive-root check returns PathValidationError.DisallowSelectFullDrive when LongPath.IsDriveRoot is true. The naming in PathValidationError is probably IsTooLong and IsFullDrive now, so these two call sites are out of step with the enum. That either breaks the build or sends a value the UI does not map to a message. I still need to confirm which, and whether the old members still exist.

The fix is only to return IsTooLong and IsFullDrive. The conditions, the None results and the variable expansion stay as they are. I could add the old names back as aliases in the enum, but that keeps two names for one error, so I would rather point this file at the current names. I should search the project for any other use of the old names. A test should check that a path past the allowed length gives IsTooLong, that a drive root such as a bare drive letter gives IsFullDrive, and that an ordinary folder still gives None.